The Kubernetes containers step's validation and resource-building code refers to property keys by names that the shared special-variables class doesn't define. As a result it doesn't compile or line up with the stored keys. Those names should resolve to the existing property keys, so the step reads the same data.

The KubernetesContainers special-variable class already defines the keys as DeploymentContainers, CustomResources, CustomResourcesFileName, ConfigMapEnabled, SecretEnabled, NodeAffinitySettings, PodAffinitySettings and PodAntiAffinitySettings. The containers step code, which is being moved onto the Deployment/Configmap resource models (Spec.Template.Metadata.Labels, Preference.MatchExpressions), probably looks these up by different names: Containers, CustomResourceYaml, KubernetesConfigMapEnabled, NodeAffinity and so on. I'd rather not rename the existing constants, because other callers likely depend on them. Instead I'll add aliases that are const and point at the existing constants. That way both names yield the identical key string and no persisted property key changes.

These are pure aliases, so there is no new behaviour to test beyond equality. A test should pin down that each alias has the same string value as its original, so the two can't drift apart. I still need to check that nothing else already declares these names in the nested class, because that would collide.